Several UI test classes for the MEN screens each keep their own private helpers. These helpers start MEN for the test patient and wait for the history list. Others open the department history with F4, go back to it with F12, or type a value into a control with validation. The copies have already drifted: some wait for the form to be enabled and some do not, and only one handles multi-type inputs. I want a single shared version of these steps that every test class uses, so the tests wait and enter values the same way.

In the admission/discharge test class there is a private OpenPatient helper that takes the thread ByRef. It calls Screens.Start with "MEN010F010" and P, then waits for a MEN010F010 form. The wait passes only when the form is Enabled and the mlr025MEN010F010 multi-row grid has at least one row. Its comment says this is the launch from another system, and that the first row of the department-history list is selected, which is admission 2. Every test in the class opens the patient through it, and the first test calls it a second time after it clears OUT_HSP_DT.

The trouble is duplication across classes. ClinicalTests has its own OpenCh, which repeats the same launch, waits only on the row count without checking Enabled, and then presses F4. Men040Men060Tests inlines the same sequence inside its Open helper and also keeps a private Back. Both classes carry a private Enter. The copy in ClinicalTests switches to the visible child of an XCM.BT_MultiInput, and the one in Men040Men060Tests does not. Any fix to waiting or entering has to be made in several places, and the copies have already diverged.

I am putting these steps on Screens, because it already holds Start, WaitForm, Click, Press and OnUi, and every class already calls it. I considered a common base test class, but it would tie the classes together through inheritance for nothing more than a few static steps. The patient number becomes a parameter, since each class defines its own P. The launch helper keeps the stricter wait that this class uses, with both Enabled and a non-empty grid. The F4 helper is built on top of it, so ClinicalTests and Men040Men060Tests now also wait for Enabled. That should only make them more stable. The return to the history screen stays generic over the form type, like the current Back. The shared Enter keeps the multi-input handling, which is harmless for plain controls.

This class keeps its own OpenHsp and OpenCostDetails, because they are specific to it. The class-specific waits stay inline as well. One example is the delete test's wait for RowCount = 1 after the Q0005 confirmation. Another is the wait after renumbering with btn016MEN010F010. The thread is still passed ByRef, so each Finally block can end the right program instance, including the second launch in the first test. The Dim th As Thread = Nothing declarations stay as they are.

Besides this file, the other two test classes switch to the shared helpers and drop their private copies. In ClinicalTests, the F12-then-wait pair in the disease test collapses into the shared return-to-history step. Men040Men060Tests' Open keeps its assertion that the opened history has HspHistoryNo 2 and its Shift+key step.

No new test is needed. The existing tests exercise the shared helpers directly and must behave as before. The revise test's expectation that the first row shows history "2", "B0002", 外科 pins down that the launch still selects the first row of the list. The E0033 case pins down that a relaunch after changing data still waits until the grid is loaded. In the other classes, the disease and care save assertions cover the return-to-history step and value entry, including a date field going through the shared Enter.